Some grid pages build row context-menu items by passing an async action, icon, visibility and then the permission string straight after visibility, or by naming that argument `permission`. Neither form compiles against the current helper. These calls should build the same menu item without a group separator.

Today `AddCustomItem` has a `Func<Task>` form and an `Action` form that forwards to it. Both take `beginGroup` before `textPermission`, and that argument is named `textPermission`. A call that passes the permission string positionally after `visible` puts a string where a bool is expected. A call that uses `permission:` matches no parameter. Both fail to compile. Renaming `textPermission` would break every caller that already names it, and editing each caller spreads churn across pages. So I'll add a thin `Func<Task>` overload, `(e, text, actionId, iconCssClass, visible, permission, permissionManager)`, that forwards with `beginGroup` set to false.

I'm keeping every parameter in the new overload required. That way it doesn't compete with the existing defaulted signatures during overload resolution. The `Action` form has no matching overload, so callers that pass a plain action with this shape probably still need a look. A test should check that a call with `permission:` gives the same item, visibility and permission gating as the `textPermission` call with `beginGroup` false, including when `permissionManager` is null.